The texture sheet type in Core2 carries a long list of duplicate names for the same members. There are cryptic short names, and several friendly names such as GetFrame, GetTileRect, GetRegion, HasFrames and GetRows. Each one simply forwards to a canonical member. The duplicates make the API hard to read and let callers drift between spellings for the same thing. We want the duplicates gone, apart from the one a caller still needs. The drawing code that depends on them should keep working unchanged, producing the same sizes, tile rectangles, vertex positions and blend alphas as today.

This cloth/grid drawing class in App.Drawing reaches the texture through two of the forwarding names. GetSize returns the size of Texture.GetFrame(0) when a texture is set, and otherwise the size of the grid's border polyline. The horizontal and vertical UV passes take Texture.GetTileRect(HorizontalTile) or GetTileRect(VerticalTile), falling back to Bounds.Default, and split that rectangle evenly over the rows and columns. In the texture type, GetFrame forwards to CellPixelBounds and GetTileRect forwards to CellBounds. Calling the canonical members directly therefore gives the same results, and the alias block can go. GetMipLevel stays because another caller still uses it.

The same file also uses what look like secondary spellings on other types. The quads are read with GetVertex(ni), and the tints use SetAlpha. I am moving these to the quad indexer and to Color2.AlphaFraction so the file uses one vocabulary throughout. The shown code does not define those members, so I still need to confirm that the indexer hands back the same Vertex as GetVertex. I also need to confirm that AlphaFraction takes a 0..1 fraction exactly as SetAlpha did. If it took a byte, the blend split would break.

I am not keeping the aliases as obsolete shims. The aim is a single name per operation, and shims would just keep the drift alive. The cost is that every caller in the project has to move over at the same time. The other drawing and widget code that used izd, izc, HasFrames, GetRows, GetColumns and the old colour constants needs the same treatment. I will search the whole project for each removed name before building. The index arguments need no care: the literal 0 converts to the uint parameter just as it did for GetFrame, and HorizontalTile and VerticalTile already went to a uint parameter.

Tests should check three things. GetSize with a texture should equal the size of CellPixelBounds(0), and without one it should equal the border polyline size. The per-cell UVs should come from CellBounds of the chosen tile, divided over the columns and rows. The base and blend tints should keep alphas of 1 − Blend and Blend before WorldTint is applied, and the quad vertices should land on the cell corners.